The game-component code is full of casts that do nothing: values and nodes are converted to types they already have. This clutter hides intent and makes the animation and node-lookup code harder to read. I want it cleaned up across the providers without changing any behaviour.

In the spinning-numbers jackpot animation, the two UpdatePosition calls inside the ParallelIntervalAction cast their arguments to int. For the current digit these are centerY - 1 and the top-holder Y. For the next digit they are bottomY - holderHeight * 2, centerY, and the scaled speed. The casts on centerY and bottomY look redundant. I need to confirm that both are already declared as int before I drop them, because if either is a float the call would stop compiling or would bind to a different overload. The cast on GetTopHolderPosition(...).Y stays, because that value probably comes from a floating-point vector. The cast on GetSpeed(...) * delayMid also stays, since multiplying by delayMid probably gives a non-integer. Removing only the no-op conversions leaves the arguments and the arithmetic exactly as they are.

The same cleanup applies elsewhere. That covers the TextRendererNode and BitmapTextNode casts on FindById results, the BaseNode casts on _root and GameNode, the cast on _totalWinController, and the explicit (Action) on the Marshal delegate. In each case I need to check that the underlying member already has the needed type, so overload resolution does not shift. No new behaviour is intended. A quick check that the digits still scroll between the same positions, and that the text nodes still update, is enough.